The access check that runs when a user switches tabs in the main window is hard to read. The index it falls back to on refusal is named as if it were the tab the user came from, but it is always the first tab. The section comments above each restricted tab name sections that do not match the tabs at those positions. Anyone maintaining the rules is misled about which tab is guarded and where a refused user ends up. The names and comments should describe what the code actually does, and the behaviour should not change.

In `tab_main_Selecting` I read the target index from `e.TabPageIndex` and check it against indices 2, 4, 5, 6, 7 and 9. For each of these, an admin session must type a password that matches `tx_password.Text`. A `USER` session is turned away outright. On either refusal the handler sets `tab_main.SelectedIndex` to a local constant, sets `e.Cancel = true` and shows a "Section restreinte" message. That local is called `PREVIOUS_TAB` but holds 0. The comment above it already admits that refusal goes to the first tab, not the one the user came from.

There are two problems, and both are naming. The constant's name says the opposite of its value, so a reader skimming the branches would think the user is sent back. The `////TAB ...` headers over each branch are the second problem: they label the indices as config, database, accounting, supervision, statistics and weight conversion. They should match what this form actually has at 2, 4, 5, 6, 7 and 9, which are clients, groomers, breeds, sizes, care and settings. I'll check those against the tab pages in the designer code before relabelling, since these comments are the only map from index to section in the handler.

The name suggests an alternative fix: make the code match the name by remembering the last selected index and returning there. I don't want that. The existing comment explains why 0 was chosen. Setting `SelectedIndex` inside the handler starts a nested selection, and tab 0 is not one of the guarded indices, so the nested call passes straight through. If I returned to the previous tab and that tab were itself restricted, the nested selection would run the check again and could prompt for the password a second time, or refuse the tab the user was already on. That is a behaviour change with its own risks, and nobody has asked for it. So I rename the constant to `FIRST_TAB` and trim the comment so it no longer contrasts with a previous-tab idea that the code never had.

Edge cases are few because nothing executes differently. Every use of the old name must go, and the compiler will flag any I miss, since the local would no longer exist. The new header for index 9 contains an accented character, so the file needs to stay in an encoding that keeps it. The reasoning behind 0 still depends on tab 0 never joining the guarded set, and that stays true here. Indices 1, 3 and 8 also remain unguarded.

The other change in this area is equally cosmetic. The component resource manager local in the designer part is renamed to `resources`, and the redundant `(Control)` casts on `Controls.Add` are dropped. Neither touches the selection logic. I'll keep this handler's edit to names and comments so the two can be reviewed as pure cleanup.

A test should pin down the behaviour the rename must preserve. Selecting a guarded index as a `USER` should leave `e.Cancel` true and `SelectedIndex` at 0. An admin with a wrong password should end up the same way, and an admin with the right password should reach the tab. Selecting an unguarded index, including 0 itself, should never prompt. Those assertions would also catch anyone who later changes the fallback to a true previous tab without handling the nested selection.